The test host's game scene is a stub today. It has a camera, an ocean and a seed label, but no world, no player, no sky and no islands. Because of that, nothing about world streaming or island generation can be tested from a new game.

The built game scene should match what a new game from the menu produces. The sky, the ocean following the player, island placement, the island prefabs and the HUD should all be present. Object hierarchies should wake up whole, the way they do when a real scene loads.

Right now the builder calls builder(), which creates objects inactive and records them in _made. It then activates every recorded object in creation order. That works for the small menu scenes. The full game scene is different because parents are created before their children. When a root is activated while its children are still inactive, the root's Awake and OnEnable run against a partly asleep hierarchy. Components like island placement or the player probably look up children or siblings when they wake, so they would find nothing. To fix this, I activate every recorded object that has a parent first, while the roots are still inactive, so those children stay inactive in the hierarchy. Then I activate everything, so each root wakes together with all of its children. The alternative was to reorder creation in every builder, which is fragile. Prefabs live under a separate inactive holder, so only their copies ever wake.

The game scene now needs enough code to deserve its own file, so I take BuildGame out of here entirely and rebuild it there. The seed label and the pause menu carry over. The camera setup moves into the player construction. The ocean gets a player-following lock. The options test checking the ocean material name should loosen to a prefix check, because the material name may now carry a suffix. The console should report progress bars, the player's grid cell, island spawn states and swimming. New tests should pin down that islands spawn from the seed around the player, that they despawn when the player is far away, and that the island terrain content matches what the game produces.